Gift card types configured with query id 3 never get their balance looked up through the configured query path. The display URL meant for them (BalanceOnlineUrlDisplay) is never used, so those cards load the wrong page. Cards with id 3 should be handled like the configured types and open their display URL.

Right now the configured query branch only runs when fk_GiftCardTypeQueryId is 100 or more. Inside that branch there is a check for an id of exactly 3, which picks BalanceOnlineUrlDisplay and otherwise falls back to WebPageLoginUrl. The check can never be true inside the branch, so the id-3 path is dead and id-3 cards never reach it. As far as the comment says, anything below 100 only handles a user-entered URL on card type 1. I could move the id-3 URL choice out into its own branch. But the inner check already states the intent, and id 3 probably needs the same QuerySetting handling as the other configured types. So I'm widening the outer condition to let 3 in. I'll also fix the comments so they match.

Edge cases: ids 1, 2 and 4 through 99 should behave exactly as they do now. Card type 1 with a user-entered URL is still handled outside this branch. A test should check three things: an id-3 type loads BalanceOnlineUrlDisplay, an id of 100 or more still loads WebPageLoginUrl, and an id like 2 stays out of the branch. I still need to check whether other code that sets up QuerySetting assumes ids are 100 or more.